The contract/permanent-post list for a staff member returns its selection column Chon as the number 0, not a boolean. Grids that bind Chon as a tick box probably mis-render or mis-handle it. Chon should come back as a proper false boolean, as in the other record lists.

Load_BienCheHopDong selects the literal 0 AS Chon ahead of all columns of hrBienCheHopDong, joined to hrLoaiHopDong for Loai_hop_dong, filtered by ID_can_bo and ordered by Ngay_bat_dau_hop_dong. A literal 0 probably reaches the DataTable as an integer column. Any checkbox column or code that treats Chon as a boolean then has to convert it, or it misbehaves. The same pattern appears in the sibling loaders, such as CongTacNuocNgoai_BLL, ChucVuDangDoan_BLL, LuongQuaTrinh_BLL and DanhGiaCanBo_BLL. They are moving to false AS Chon together, so this one should match.

I could leave the SQL alone and change Chon's type after loading, or cast in each grid. Selecting false in the query keeps it in one place and consistent with the siblings. The join, filter and ordering stay as they are. I still need to check that the database engine behind UDB accepts a bare false literal and that the provider maps it to a boolean. I also need a look at callers that read Chon as an integer or compare it to 0 or 1, since they would need adjusting. A test should load a staff member's contracts and assert that Chon is a boolean column, every row false, with Loai_hop_dong still filled in.